When audit instance details are loaded from the local store, the instance status name comes out identical to the audit outcome name instead of the actual instance status. Screens that show the status therefore display the outcome text, which misleads users about where an audit stands. The status name should reflect the instance's own stored status.

In the local audit service, the mapping from auditInstanceDetailsEntity to auditInstanceDetailsDtoFromLocal fills AuditInstanceStatusName from the entity's AuditOutcomeStatusName. That is the same field that feeds the DTO's AuditOutcomeStatusName a couple of lines further down. A comment even notes the shared source. So the two names are always equal, while AuditInstanceStatusId is copied correctly from its own field. The id and the name can then disagree. The fix is to read the entity's AuditInstanceStatusName, and I'll update the comment to match. I'm not deriving the name from the id through a lookup, because the entity probably already stores the name and the other fields are copied directly.

I still need to confirm that AuditInstanceStatusName on the entity is actually populated wherever local records are saved. If it isn't, the status will now come out empty instead of wrong. A test should build an entity with different instance-status and outcome names and check that each DTO name keeps its own value.